Device discovery can hang for good. When the helper tool it runs (ehprivjob under the Windows ehome folder) writes more than a little to standard output, UpdateNetstreamDeviceList never returns. This happens while restarting the recorder service and while refreshing device state. The registry scans also leave device and root keys open every time they run. Discovery should finish no matter how much the helper prints, and the registry handles it opens should be released once it is done with them.

The process helpers here redirect standard output, with UseShellExecute off and no window. They call Start, then WaitForExit, and only then StandardOutput.ReadToEnd. If the child writes enough to fill the pipe buffer, it blocks on the write and never exits. Meanwhile we block in WaitForExit and never drain the pipe. That is the classic redirected-stdout deadlock, and the same pattern appears in all three places that start the tool, including both the stop and the "start ehRecvr" runs. The fix is to read to end first and then wait. ReadToEnd only returns at EOF, which comes when the child closes stdout, so WaitForExit after it is cheap. I considered async reading with OutputDataReceived, but we discard the output anyway, so swapping the order is the smallest correct change.

The registry loops open a subkey per device and the root key, and never close them. I'll close each deviceKey once its values are read. In the MceGetDevice path I use a null-conditional Close, because the key is passed by ref and may come back null. I'll close rootKey after each loop. In the update loop, the key opened writable is closed right after FriendlyName is read. I still need to check that nothing later in the matching branch uses deviceKey. If something does, the Close has to move below that use. A thrown exception still skips the Close calls; using blocks would cover that, but I'm keeping the change narrow.

For the test, the fake ehprivjob script should print a lot, for example seq 100000, before writing its mark. Detection should run in a task with a 30-second limit, so the old order fails as a hang and not as a stuck test run.